Saving the parameter grid to Excel does not work properly. The save dialog's file-type filter is built from a malformed format string. It repeats the extension several times and has no separator between the description and the pattern, so the dialog probably rejects it or shows nonsense instead of a normal "Excel file" choice. Users should get a working dialog with one clear Excel entry.

Separately, the shared grid control that auto-sizes its columns has been renamed along with its members. This form must build and behave exactly as before against the new names.

The form builds its list on a custom grid. When the table is empty and has no columns, it suspends handle creation, clears the header structure, and adds four headers: "Узел", "Ресурс", "Параметр ресурса" and "Значение". It then resumes. A timer later spreads the column widths across `pnlMain.ClientSize.Width`, and the designer sets a padding-like property to 100. The grid class and its members have been renamed elsewhere. `DataGridViewEx` is now `ProportionalColumnGrid`. `SuspendHandleCreated`/`ResumeHandleCreated` become `BeginSuspend`/`EndSuspend`, `GetColumnHeaders` becomes `GetStructure`, `AdjustColumnsWidth` becomes `ApplyWidth`, and the lowercase `lineWidth` becomes `ColumnPadding`. Until this form follows those names it will not compile.

The real user-facing bug is in the Excel export. The filter is built as `string.Format("Файл EXCEL{0}*.{0}{0}{0}", ReportSynonyms.EXCEL_SYN)`. That glues the extension straight onto the description and then repeats it three times after the dot. It never uses a `|`, and a WinForms filter needs description/pattern pairs separated by that character. A string with no pipe is probably rejected when assigned to `Filter`, so the save path fails before the dialog even opens. If the string were accepted, it would still show a meaningless pattern. The author likely meant `{0}` as a separator, but the argument passed is the extension, not a pipe. The fix is "Файл EXCEL|*.{0}", which gives one pair. `DefaultExt` and `AddExtension` stay as they are, so a typed name without an extension still gets the Excel one.

For the grid, I will follow the new API one-for-one rather than adding a compatibility shim or subclass that keeps the old names. The rename is deliberate, and leaving aliases around would let the old names creep back. The field type, the constructor call in `InitializeComponent`, the four header constructions and the timer handler all switch over. The timer logic is kept: it disables itself and then applies the panel width. The try/finally around suspend and resume stays, so the grid is always resumed even if a header constructor throws. The padding value of 100 carries over unchanged under `ColumnPadding`. I still need to confirm that the renamed property means the same thing as the old `lineWidth`, so the layout does not shift.

I should search the project for any other users of the old class name or the old member names. Other forms or the designer resource file may still reference them, and they would break the build. The designer file for this form is inline, so that part is covered here. The `isMultiNode` file-name choice and `rep.FriendlyFileName` are untouched.

A test should pin down that the filter string is valid. Its `|`-separated parts should come to an even count, with the second part equal to "*." plus the Excel extension. Assigning it to a `SaveFileDialog.Filter` should not throw. For the grid, a quick check should confirm that an empty form ends up with exactly four columns in the expected order, and that the deferred width pass still runs once.